The interop helpers in this module are hard to read because of redundant noise. Typed pointers are cast to void* before they are passed to the native free and delete routines or returned. Values are cast to object before being stored in a GCHandle's Target. An int count is cast to int again. The hkVector4f readers copy the incoming pointer into a throwaway local before reading it. I want this noise gone so the real conversions stand out, with the generated IL-level behaviour staying the same and no change to which native routines get called.

Several helpers in Module1 share one destructor shape. They check bit 1 of flags. Then, on bit 4u, they choose between a type-specific free, such as hkVdbCmdBlock_free, hkTransformf_free, hkVdbCmdSignals_free, hkUlongArrayStorage_free or hkMemorySystem_MemoryStatistics_Entry_free, and delete, passing the byte size. Each one writes (void*)e at every call and at the return. C# already converts any typed pointer to void* implicitly. So the explicit cast adds nothing for the arguments or for the return from a method whose return type is void*. Dropping it leaves the same pointer value flowing through. The comment saying the pointer is returned even after being freed stays accurate.

The one thing I have to check before dropping those casts is overload resolution. If delete or any of the _free functions has an overload taking the specific pointer type rather than void*, the bare e would bind to that overload instead. That would quietly change which routine runs. I'll look at each callee's declarations. If any has a typed overload, that call keeps its cast. Otherwise the cast goes.

The GCHandle setters do `__handle.Target = (object)t`. Target is object, so assigning t converts implicitly. That holds whether t is a reference type or needs boxing, and the cast changes nothing either way. In the ulong array fill, cliarray.Count is probably already int, since it looks like a list count. If so, the (int) cast is a no-op. I'll confirm the declared type of cliarray. If Count turns out to be some other integral type, the cast has to stay, because hkUlongArray_setSize needs an int there.

The two vector readers assign hkvec to a local named hkstorage and then call hkVector4f_getComponent on it four times. Nothing writes to hkvec or hkstorage in between, so reading hkvec directly is equivalent. The read order stays w, z, y, x. The components still land in X, Y, Z and W of a fresh Vector. I'm not tempted to fold these two copies into one shared helper here. That would change structure rather than just remove noise, and it deserves its own look.

This fits a broader readability pass. Alongside it, the ObjectHandlerSignaler callbacks rename their opaque parameter e to signaler. Those callers go through Module1.GetWeakReferenceTarget and GetObjectsChangedArgs, and nothing in their contract changes. I'll also search for any other file that relies on these helpers' exact signatures. I'm only removing casts and redundant locals inside bodies, though, so the signatures stay put.

For verification, the existing tests that exercise these paths should pass unchanged, because no behaviour should differ. If coverage is thin, the useful things to pin down are a few. A vector read from an hkVector4f should map component 0 to X through component 3 to W. Writing a managed list into a ulong array should produce a native array of the same length and contents, including a null list giving size 0. Setting a handle target should make that object retrievable from the handle. For the destructors, a test should confirm that bit 4u still routes to delete rather than the type-specific free, and vice versa. That is where an accidental overload rebinding would show up.